The CharMatcher base class sits in a namespace with an unclear, unreadable name, a0h6Fe3bqLC1cOoWldp2. Every matcher has to spell that name when it inherits from the class and in its override signatures. It should live under Lexing, next to the matchers that use it, so references are readable and consistent.

NonWhitespaceMatcher lives in Lexing.NonWhitespace. It inherits from a0h6Fe3bqLC1cOoWldp2.CharMatcher, and its Create override returns that fully qualified type. The base class itself answers whether a char belongs to a class, and it is a lexing concern, so I am moving its namespace declaration to Lexing. After that, every reference written against the old name stops compiling. I could add a using alias per file instead, but that keeps the odd name alive and spreads aliases around. Renaming the namespace and writing Lexing.CharMatcher explicitly matches how the code already qualifies types, such as Itq5dD37oMoB7mRj9RyG.MatchContext, which I am leaving alone for now.

The same two edits apply to NonDigitMatcher, IdentifierCharMatcher, SingleCharClass, EmptyCharClass, NewLineCharClass, DigitCharClass and CharSetClass. Some of these override Copy rather than Create, and each needs its return type updated to match the base. Any other references to the old namespace still need a search. Behaviour does not change, so the check is simply that the project builds and the existing matcher tests still pass.